Cash deposits and withdrawals through the KKM wrapper lose their kopecks. An amount like 150.75 reaches the fiscal register as a whole number, so the register's cash-in-drawer total and the fiscal documents disagree with what the operator entered. Fractional sums must be passed through exactly, and the payment step's result should also be reported properly.

Right now `cashIncome` and `cashOutcome` take a decimal amount, but they convert it with `Convert.ToInt32` before setting `LIBFPTR_PARAM_SUM`. That conversion rounds away the fractional part, so anything with kopecks gets distorted. The driver accepts the sum as a double, so I'll cast the decimal to double instead of changing the public signatures, which callers already use with decimals. Double can't hold every decimal exactly, but for two-digit monetary values the driver's own rounding should handle it. Callers probably don't need changes, though any that pre-round should still get a look. A test should check that 150.75 arrives as 150.75 for both income and outcome, and that whole sums still work.

While I'm here, the `setParams|payment` call wraps `a.payment()` in a lambda that discards the result and returns 0. That means a driver error code there is probably never seen by `ExecuteCommand`. Some other commands, such as `utilFormTlv`, pass the call's return value straight through, and I'll do the same for this one so failures surface.